The component that spins a prop around its vertical axis is named `au`. The name says nothing about what the component does, and it breaks the PascalCase convention the other behaviours follow, such as `CarMovement` and `MovePastWindow`. Give it a descriptive PascalCase name so scenes and tests read clearly. Keep its behaviour exactly as it is, including the `Cycle` field. The scenery test that checks props move along their paths should keep passing with the renamed component.

Right now `au` is a serializable MonoBehaviour with a public `Cycle` float, defaulting to 1, and it rotates its object. In `PropsMoveAlongTheirPaths` the test builds a level with an object also called "au", attaches the component with `AddComponent<au>()`, and checks that the object's `eulerAngles.y` lies between 360*2 and 360*3 after 2.6 seconds of simulation. After a further 60 seconds it checks a range of 360*60 to 360*64. The class name and the object name are the same cryptic token. I'll rename the class to `AutoRotate`, matching the file rename, and give the test object a plain name, "spinner", so the test no longer mirrors the old class name.

This is a pure rename. `Cycle` and the rotation logic stay untouched, and the assertion ranges stay the same. If those ranges still hold, that shows the behaviour didn't shift. The risk is anything that still refers to `au` by name. That includes other scripts, other tests, and probably scene or prefab assets that bind the script through its meta file. I still need to search for those and confirm the asset reference is kept when the file moves. If the GUID is lost, components attached to objects in scenes would go missing without any error.